Hiding a control through HideControl goes wrong when another form already has a control with the same name. The existing row that gets matched can belong to any form. That means hiding a control on one form can end up acting on a same-named control on a different form. Hiding should apply only to the control on the form that is passed in.

Right now HideControl starts by looking up sys_ModuleControl for the first row where ControlName equals @Control, with no filter on form. Control names like a generic button name probably repeat across forms. So @FromID and @ModuleID can come from a row on some unrelated form, and whatever the rest of the batch does with them then lands on the wrong form. The existing comment even says the lookup "matches the control name on any form". The fix is to also require FormID to equal the ControlID of the row named @Form. If no such form row exists, that subquery falls back to 0, the same as the top-level case the comment already describes.

I'm keeping this as an inline subquery instead of adding a separate variable for the form id. The fallback block already looks up @Form on its own, and I want that path left as it is. I'll update the comment to say the lookup is on the given form.

One edge case: if @Form is missing, the match becomes a top-level control with that name, which fits the stored-as-top-level rule. A test should create two forms that each have a control with the same name. Hiding the control on one form should then leave the other form's control untouched.